Several of the launcher's dialog variants cannot be dismissed. They hide the close button and show only the continue button, but the close callback is wired to the hidden close button. Clicking continue therefore does nothing: the callback never runs and the dialog stays open. Anywhere the launcher shows a single "continue" prompt, the user is stuck. Clicking the visible continue button should run the supplied callback and hide the dialog, as the other variants already do.

In five places the dialog code follows the same pattern. It clears listeners via ClearListeners, ClearListeners5, ClearListeners6 or ClearListeners7, sets titleText and messageText, and adds localAction.OnClose to closeButton.onClick. Then it deactivates closeButton's gameObject and activates continueButton's. Some variants also activate the dialog itself and some leave it inactive, probably the "prepare" forms. The cause is simply that the listener goes on the button that has just been hidden, so the only clickable button has no listener. The fix is to attach localAction.OnClose to continueButton.onClick instead. I'm not changing which buttons are visible, and I'm leaving alone whether each variant activates or deactivates the dialog; that stays as each variant has it now. I assume OnClose both invokes the user callback and hides the dialog, since the expected behaviour after a click is callback-run-and-hidden. That is worth confirming in localAction. The differently numbered ClearListeners helpers are unclear, and I should check that each one also clears continueButton, or repeated calls will stack listeners.

Tests should call each continue-only variant, plus the close-only and both-buttons variants for contrast, by name. They should assert title and message, the active state of each button and of the dialog, and then invoke onClick on the visible button. The callback should run exactly once and the dialog should end up inactive. A confirm variant with both buttons should run only the continue callback when continue is clicked.